Some local variables in the plan feature window have names that hide what they hold. In the road preview drawing, the canvas width is called width0 and the canvas height is just height, which reads like a drawing height. In the options built from the dialog, the parsed dash and gap lengths are the single letters d and g. Rename these so that each name says what it holds. Nothing should change for the user: the preview should scale and centre exactly as now, and the dash and gap defaults should stay the same.

The preview method fits a bounding box of the road lines into the RoadPreview canvas. It takes the width from ActualWidth, falling back to 500 before the first layout pass, and the height from RoadPreview.Height. It computes a scale as the smaller of the two ratios after a 12-pixel margin, with a 0.000001 floor so a purely north–south or east–west line does not divide by zero. It then centres the drawing with ox and oy. The trouble is the names. width0 looks like a first of several widths, and height sits right beside box.Height, so someone reading the scale line could easily mix up canvas and box sizes. I'll rename them canvasWidth and canvasHeight. That pairs them with each other and sets them clearly apart from box.Width and box.Height. The existing comments about 500 by 220 and 3.92 px per metre still hold as written.

In the options record, DashMillimetres and GapMillimetres use TryNumber with out variables d and g. A value is used only if it parses and is positive. Otherwise the default is 3 for the dash and 2 for the gap. I'll rename these to dash and gap and leave the conditions and defaults alone. I need to check that no other local called dash or gap in that method clashes with the out variables. Otherwise the code won't compile.

These are pure renames, so behaviour is unchanged. The same kind of cleanup is happening in other windows, such as giving the print window's millimetre factor and WindowPlacement's locals clearer names, so this fits that pass. A test, if any, should pin down the arithmetic. A 500 by 220 canvas with a 100 by 50 m box gives a scale of 3.92 and offsets of 54 and 12. Empty or non-positive dash and gap text should fall back to 3 and 2.